Buying a listing in the trade market panel leaves its row visible with the same count. The purchase reply names only the listing, so it carries no quantity. A bought listing should disappear from the buy list, and a row that loses only some items should show the lower count.

OnBuyMsgReturn finds the BuyItems row whose trade ID matches. It subtracts num from ItemNum, refreshes BuyItemNum's text, and removes the row once ItemNum is at most zero. A purchase only names the listing, so the reply probably comes back with num as 0. The subtraction then changes nothing and the row stays, which is what the new panel test trips on. It waits for the first buy row to go inactive after SendTradeMarketBuy on a listing showing "2".

I am keeping the signature and treating num of 0 (anything not above 0) as "the whole listing": subtract the row's own ItemNum, so the existing removal path runs. A positive num still subtracts as before, so partial decrements keep working. The doc comment should state this convention. The call site that passes num still needs a look to confirm it sends 0 for a buy. The test should pin that a listing with count 2 disappears after a single buy.